The Name of an Active Directory seamless connection comes back empty whenever its settings are loaded from XML, even though a name was saved. Saving and loading should keep the configured name, so that connections stay identifiable after a reload.

The factory that builds ActiveDirectoryConnectionSettings from an XElement first checks that the type is IdPType.ADSeamless. It then reads IsEnabled as an attribute that defaults to true. Name is also read as an attribute, through GetXAttributeValue("Name", String.Empty). PopulateToXml, however, probably writes Name as a child element, just as Server, UserLogin and Password are written and then read back with GetXElementValue. Because the two sides do not match, the attribute lookup finds nothing and quietly returns the empty default. A round trip therefore drops the name.

I will read Name with GetXElementValue and keep the empty-string default, and I will update the comment to match. The other option is to make PopulateToXml write Name as an attribute, but that would change how settings are stored, and XML that was already saved would then load without its name. I still need to check whether any older XML stores Name as an attribute. If it does, falling back to the attribute would keep those files loading correctly. A test should save settings with a non-empty Name, load them again, and check that Name survives. It should also check that XML with no Name element gives an empty string.